The code that builds the receipt XML is full of defensive leftovers that do nothing. It null-coalesces results of `ToString` that can never be null. It casts amounts to `decimal` that probably already are `decimal`. It has a `?? ""` stuck onto a string literal inside a conditional. This noise makes the receipt code harder to read and hides which values really can be missing. I want these redundancies gone so the code says what it means. The printed receipt must stay exactly the same: the same lines, labels, amounts and formatting.

The receipt builder adds `pair` and `ct` elements for several values, and each value carries a guard it does not need. These include the session open time, the current date, each item's price and sum, each modifier's price and sum, each payment sum, the bonus amount and the total. The dates come from `DateTime.ToString("dd.MM.yyyy HH:mm")`, and that never returns null, so `?? ""` after it is dead. `sumPayment`, `sumBonus` and `totalAmount` are likewise built with `ToString(...).Replace(",", ".")`, which also cannot yield null. The payment label is worse. It reads `cond ? "Наличные" : "Банковская карта" ?? ""`, where the coalesce binds only to the second literal, so it guards nothing.

The amounts are wrapped in `((decimal)...)` before formatting with `AmountCulture`. The payment's `Sum` and `points` are probably already `decimal`, which makes the casts no-ops. Before I drop them I need to confirm the declared types of `payment.Sum` and `points`. If either turns out to be `double` or `float`, removing the cast would change which `ToString` overload formats the value, and the printed digits could differ. The same check covers the total, `typePayments.Sum(x => x.Sum) + points`.

`price`, `sum`, `price2` and `sum2` go into `XElement` content rather than attributes. I still need a look at how they are produced. If they are formatted strings, as the neighbouring code suggests, dropping `?? ""` changes nothing. If any could be null, the element would serialize as an empty self-closing `ct` instead of one with empty text. That would be a visible difference in the document, so I verify their origin first. `el.Name ?? ""` and `quantity + " шт х"` I leave as they are. The name can genuinely be null, and the concatenation is already non-null.

I choose plain removal over a shared helper that formats and coalesces in one place. A helper would keep the false implication that these values might be null. Deleting the guards makes the remaining `?? ""` on `el.Name` the single signal of a real gap. The `Replace(",", ".")` step and the `"#,##0.00"` format stay untouched, so grouping and the decimal separator are unchanged. The comment saying the total is computed from the payments plus points, not from the product lines, still holds.

The same cleanup runs through related code. Category names and product numbers are already strings, so they lose their `.ToString()` calls. Two helpers build `ApiProduct` through a temporary variable and now return it directly. The preliminary-payment log also tests `order?.ToString() != null`, which is really `order != null` written indirectly, and I replace it with that. In each case the result stays the same whenever the value is a string.

For a test I want to pin the receipt output down exactly. For a fixed session, product lines with modifiers, payments of 300 and 150 and 50 points, the document should show "ИТОГО:" with 500.00. It should also show the bonus pair, one cash or card pair per payment, and the same date strings as before. A second case with points at or below zero should confirm there is no "Бонусами" line and that negative points still lower the total. A byte-for-byte comparison of the XML from before and after the cleanup is the clearest check that nothing moved.